The event code is cluttered with casts and concatenations that do nothing: ints cast to float right before being multiplied by a float literal, a float cast wrapped around an integer division that has already happened, and `string.Empty` tacked onto the end of description strings. These make the arithmetic look more deliberate than it is and make it harder to see which conversions actually matter. I want this noise gone from the event handlers, with the same cleanup applied in the fight code, and no change at all to health, energy, cooldown or text results in game.

Several event handlers shrink a max stat by a percentage with the pattern `Mathf.RoundToInt((float) fm.playerHealthMax * 0.9f)`. This appears in MonkHealsYou, TheDeal (with CeilToInt and 0.8f), the handler that also zeroes class skill cooldowns (health and energy at 0.8f), SacrificeEnergy (0.66f) and SacrificeHealth (0.9f). The cast binds to the field, not to the product. Multiplying an integer by a float literal already promotes it to float, so the cast has no effect. I can drop it and the expressions produce exactly the same values.

The Ankh branch in RefreshPlayerTexts is the one to think through carefully. Today it reads `Mathf.RoundToInt((float)(fm.playerHealthMax / 2))`. The division sits inside the parentheses, so if playerHealthMax is an int, which it probably is since it is always assigned from RoundToInt or CeilToInt, it runs as integer division first. The cast only converts the already truncated result. Taking the cast out leaves the implicit int-to-float conversion into RoundToInt, so an odd max still yields the floor of half. I am not turning this into a float division. That would change gameplay: Ankh would round half of an odd max to the nearest even integer instead of truncating. This task is strictly about keeping behavior the same.

The opposite case is in SacrificeHealth: `Mathf.RoundToInt((float) fm.playerHealthMax / 2)`. Here the cast does matter, because it turns the division into float division before rounding. It has to stay exactly as written. The code makes it tempting to strip every `(float)` in the file mechanically, and this line is exactly why I won't.

The two `string.Empty` appends in the skill upgrade event, one for the damage branch and one for the cooldown branch, are plain no-ops. Removing them leaves the text appended to descriptionText unchanged. I'm not touching the surrounding logic: the Random.Range pick of r, the damage check, the `cooldown >= 2f` bound and the Timebend exclusion.

The same kind of cleanup belongs in the fight code too. There the result of `shopm.playerRelicList.SingleOrDefault(...)` is cast to Relic before a null comparison, and `en` is cast to Enemy just to read `name`. Those casts are probably redundant if the list is already typed as Relic and `en` already exposes `name`. That is worth confirming against the declarations, but the null checks and comparisons themselves stay put. The Ankh lookup in this file already skips the cast, so both files end up reading the same way.

A test should pin down that results do not move. For each percentage event, pick a few max health and energy values, including ones where the product lands near a rounding boundary, and check the new max matches what the old expression produced. For Ankh, use an odd playerHealthMax and assert the restored health is the truncated half. For SacrificeHealth, assert the bonus still comes from float division and rounding. For the skill upgrade event, assert the appended text ends with the skill name and nothing more.